In the Buchungsliste report, two timestamp fields come out wrong. The field for parameter 1 holds only the millisecond part of the booking time (a number from 0 to 999). It should hold who made the booking and when. The timestamp field for parameter 4 is written on a 12-hour clock with no AM/PM marker, so 15:04 prints as 03:04. Users need the user and time together, and a timestamp that cannot be misread. A test should cover both fields.

In the callback that fills the Buchungsliste fields, case 1 sets ValueString to BuchungsDatumZeitLocalTime.Millisecond. A comment says only that component is sent. That number means nothing on its own to a reader of the report. Case 4 formats TimestampDatumLocalTime with "dd.MM.yy hh:mm:ss". Lowercase hh is the 12-hour hour, and there is no designator, so every afternoon booking looks like a morning one. The fix for case 4 is simply to use HH.

For case 1, the Buchung record already seems to offer TimestampUserAndDatumLocalTime, which pairs the user name with the local timestamp. I want to use it rather than build a new string inside the callback, so the format stays defined in one place. I still need to check how that property formats its date and hour. The expected value I plan to assert, "anna 03/02/2026 15:04", assumes a month-first date and a 24-hour hour. If the property depends on culture, the test may be fragile, so that needs a look. Case 2 and the empty value sent for parameter 3 and any unlisted value should stay as they are.

The test builds a BuchungslisteReportData with default ReportOptions and a single Buchung for "anna". It creates the stamp as a local 2026-03-02 15:04:05 and converts it to UTC, so the local-time properties give the same wall clock back in any time zone. It runs the data through the test Engine for fields 51:1 and 51:4. It then pins both strings exactly. Picking an afternoon hour is the point: 15 against 03 is the regression being caught.